Two end-of-match paths need regression tests. After a player has used the ad revive and lost its invulnerability, a second death by punching the bomb prop beside it at low HP should end the match the same way a zone death does: the game stops and the revive offer does not return. Also, when a second match starts after the first, the joystick should drive only the new player and leave the previous match's player untouched.

The revive test currently has one shape. It kills the player with ZoneKill, revives through the ad, waits out the invulnerable period until IsWudi is false, then kills again with ZoneKill and checks that StopGame is set and that the Fuhuo panel stays hidden. The second death only ever comes from the zone. A death by bomb probably goes through a different damage path, so it is not covered. I'll make the test a Theory over a bool, so the zone case stays as it is, and add a BombKill helper. It sets currentHP to 1000, puts the player 1.5 units above "jisuidaoju1/guanguan", drags downward so the player punches the prop, runs two frames and releases. The end-of-match assertions after the kill stay the same for both cases, so a bomb death has to stop the game and keep the revive panel hidden just like a zone death.

SecondMatchStartsCleanlyAfterTheFirst plays a match, claims, starts another and drags the joystick. It checks that Player and map2 exist, but nothing tells me whether the first match's player still listens to input. The drag handler probably writes ISXiaohaoliqi on the player it holds. So I'll keep a reference to the first Game.pl, set its ISXiaohaoliqi to true before the drag, and assert that it is still true afterward. If a leftover handler still points at the old player, the flag gets overwritten and the test fails.

Other spawn and combat changes go in at the same time, and their own tests cover them, so this file only needs these two cases. The bomb case relies on the prop's name, and that still needs a check against the scene.